The rich-text editor control has several rough edges. Saving with GuardarRTF fails silently: if the file cannot be written, the user gets no message and the calling code cannot tell that anything went wrong. When the caret moves between paragraphs with different alignments, the old alignment button stays checked next to the new one. The font, colour and open-file dialogs are not disposed after use. The copy, cut and paste buttons are also hidden unless a form turns them on, though they should be available by default. Callers need to know whether a save worked, and users need a toolbar that reflects the text.

Today GuardarRTF builds the path by joining AppPath(), the directory and the file name. It creates the directory if it is missing, calls rtfControl.SaveFile, and swallows any exception in an empty catch. Nothing tells the user or the caller that the save failed. I want it to show the reason in the project's critical-warning box (DisplayMessages.AvisoCritico) and to return a bool. I prefer this to letting the exception escape. The method never threw before, so existing callers have no try/catch, and a method that now throws could crash them. A bool return is the smaller break: call sites that ignored the old void result still compile. Callers that care can check the result. The doc comment has to change too, because it says failures are swallowed silently.

The toolbar state is refreshed from the selection's font and SelectionAlignment. The alignment part only ever sets one button to checked. Its comment says clearing the other two is left to Botones_Click, but moving the caret does not go through a button click. So after moving from a centred paragraph into a left-aligned one, both Center and Left stay checked. I will set each of toolLeft, toolCenter and toolRight from its own comparison with SelectionAlignment. Then exactly one of them matches whenever the alignment is Left, Center or Right.

In the button handler, openFileDialog1, the font dialog held in fuente and the colour dialog micolor are each created for a single use and then left for the finaliser. I will dispose each one at the end of its branch, after the result has been read. The change of default for showCopyCutPaste is a one-word change to the backing field. I still need to check how the ShowCopyCutPaste property applies it to the toolbar at construction. Forms that never set the property will start showing these buttons, which is the intended effect.

The existing test already saves and reloads a note. It should now assert that GuardarRTF returns true. For the failure path, a reliable trigger is to save to a file name that is already taken by a folder. Passing the test's freshly created directory name as the file name, with an empty directory, does that. Because the failure now opens a modal box, the test has to answer it with Util.Answer and DialogResult.OK, then assert that the result is false. The temporary directory must still be deleted afterwards.